In the frequency discrimination trial form, entering an initial frequency difference that pushes the higher tone above 20000 Hz, or the lower tone below 20 Hz, shows a warning but blanks the narrow-band bandwidth box instead. The rejected frequency-difference value stays in its own box. The box that held the bad value should be the one cleared, so the user can see which entry to re-enter.

The range check in FrequencyDiscriminationTrial works out the two pulse frequencies from HalfInitialFrequencyChange, MainStartup.SignalFrequency and MainStartup.FrequencyRoving. If the higher pulse goes over 20000 Hz or the lower one goes under 20 Hz, it blanks NBBandwidthTextBox, shows a MsgBox, and then forces a conversion of "" to fail so that control jumps to the error handling. The value at fault is the initial frequency difference, so clearing the bandwidth box wipes an unrelated setting and leaves the bad entry in place. This looks like a copy-paste slip from a neighbouring handler.

The fix is to point both branches at InitialFrequencyDifferenceTextBox. The messages, the bounds and the forced exception stay the same. I should check whether the surrounding Catch also resets this box, and make sure nothing reads NBBandwidthTextBox expecting it to have been blanked here. A test should enter a difference that breaks each bound, then confirm that only the frequency-difference box is cleared and the bandwidth box keeps its text.